The polygon editor's keyboard handling has three edge cases with no test coverage, so a regression in any of them would go unnoticed.

First, once Ctrl has been pressed and released, a plain Z must not undo. Only a real Ctrl+Z should. Second, after a hole with five points is finished, Ctrl+Z should remove just the last point. The outer boundary and the other four hole points must stay as they are. Third, pressing PageUp in the Shape Tool with nothing selected must leave the layer alone: no shape lost and no empty entries.

Tests for these three cases are wanted.

The test editor has a Key helper that sends a key-down and a key-up together. That cannot show a modifier being held and then let go on its own. The undo test already checks that Ctrl+Z removes the drawn shape. What I want to add is a check that the editor does not treat Ctrl as still down after its key-up. To do that I need separate Press and Release helpers on the test editor, wrapping OnKeyDown and OnKeyUp. Then I can press ControlKey with the Control modifier, release ControlKey, send a plain Z, and assert the layer still holds its one shape. After that, a real Ctrl+Z should still undo, which shows that the check above does not just pass because undo is broken.

The hole test builds on the square layer. It picks the "Create Hole" tool, moves to and clicks five world points converted through WGSToScr, and finishes with a right-click. The hole ring should have 5 points. After Ctrl+Z, I assert that the boundary still has 4 points and the hole ring has 4. I also check that the x of the new last point falls in a narrow range around 147.005, the fourth clicked point. That proves the fifth point was the one removed, not some other point and not the whole hole. The existing hole test ends with HolesCount at 0 after undo, so it probably covers a different case. This one pins down point-wise undo once the hole has enough points.

The PageUp test uses the "Shape Tool" with no selection. Probably PageUp reorders the selected shape. With nothing selected, the layer count must stay 1 and l[0] must not be null, which guards against code that moves or swaps a missing selection. All of this lives in the test file. If any of these tests fails, the editor code will need a look, but the tests come first.